The terrain-editing loops in RectWorld_Edits7 compute values that are never read. One is a per-cell DistanceFrom result inside each grid scan. The other is a copy of a cell's TerrainHeight taken just before that height is overwritten. These dead locals produce compiler warnings and mislead readers about what decides the range. They should go without changing behaviour.

In both foreach-over-grid passes, each point p gets `distance = p.DistanceFrom(...)`, measured from a4 in the first pass and from point3 in the second. The inRangeToAdd decision never uses it, so every grid cell pays for a distance call whose result is thrown away. When inRangeToAdd holds, height2 copies cellinfo[cell].TerrainHeight, and the next statement overwrites that height with Random.Range(1, 3). height2 is never read. I'm deleting these locals rather than wiring distance into the test, because doing that would change which cells get raised. The task is cleanup, not a new selection rule. DistanceFrom and the TerrainHeight read probably have no side effects, but that needs a quick check.

The same pattern appears in sibling RectWorld_Edits classes, so I'm applying the same cleanup there. Edits8 is the exception: its distance is still used in a comparison, so that one stays. Nothing can be unit-tested here. What matters is that the file compiles without unused-variable warnings and that the generated terrain stays statistically unchanged.